Searching for cameras brings up an unexpected information box reading "aaa" / "bbb" for each reply packet that is parsed. It blocks the search, the user has to dismiss it over and over, and it stops automated search tests from running. It should not appear.

In the packet handling path, after the BrowsePacket struct is copied from unmanaged memory and the buffer is freed, the code calls MB.m_S_Information("aaa", "bbb"). It is plainly leftover debug output. The next step packs the six MAC bytes into a UInt64 for duplicate detection, so the box comes up before that check. It probably appears for duplicate replies too, which means once per received packet. The dialog is modal, so it stalls the search loop until someone clicks it away. The new SearchTests drive the search through a harness and expect rows and a status-bar count without any user interaction.

The fix is to delete the call. Suppressing it behind a flag would keep dead noise around for no reason. Nothing else depends on it, and the struct conversion and MAC handling stay the same. The tests should check that a search with several cameras finishes without a prompt and lists each camera once. They should also check that a search with no cameras ends with only the "No camera found." message.